In the friends list, each friend row shows only a name, level and avatar. There is no way to go to a friend's rooms or to send that friend a gift from the row. Players should be able to visit a friend's rooms and send a gift straight from the friend's entry. Rows in the pending-requests view should not offer these actions.

Right now FriendItem fills in the label, the level and the avatar, and switches between friendContainer and requestContainer. The row has nothing to act on. On the GameScene side I'm adding VisitFriend, which takes a FriendData, syncs the cage, switches to friend view mode and loads the friend's first cage. So each row needs a visit button and a gift button wired to that entry's data. I'll expose both as public UIButton fields and hook them up in the init method, using EventDelegate on onClick. The visit action looks the friend up through userData.getFriendById(friendData.Id) rather than passing the row's own friendData, probably so it gets the full entry with Cages filled in. The gift action calls GiftGameObject.instance.SendGiftToFriend with int.Parse of the id. That assumes friend ids are numeric, which is worth checking.

Item rows are likely reused, so I clear onClick before adding the listener. Otherwise the delegates pile up and one tap would visit several friends. ShowRequestsView hides both buttons and ShowFriendView shows them again, because a request isn't a friend yet. The prefab also needs both buttons assigned. A test should check three things: repeated inits leave exactly one delegate on each button, request rows show neither button, and a tap visits or gifts the right id.